The grid plane table export and several structure classes read members whose names, such as dcp, dcs and dcq, say nothing about what they hold. The table edit mode's "Default" value also hides that it adds rows. I want readable, meaningful names throughout, with no change in what gets written to the analysis model, so the code can be maintained safely.

Today GridPlaneTable writes one row per StructGridPlane. It puts grid.dcp into the name column, multiplies grid.dcs by conv and formats it with ggBasic.niDOT for the spacing column, and uses grid.dcq to pick one of two StringTable lookups for the visibility column. Reading that means guessing what each field is. I am renaming rather than adding wrapper properties next to the unclear members, because two names for the same data would be worse. So the row code will read grid.Name, grid.mElevation and grid.mVisible. The same kind of renaming reaches other classes too: the load case class uses Name and ID, the link properties use Name and mDOF, and the grid labels use Name.

For DatabaseTableBase.EditMode I am renaming Default to Add. It stays the first member, so its underlying value does not change. Every reference to EditMode.Default has to be updated, and I probably also need to check whether the mode is ever stored or parsed by its name. A test should confirm that the grid table output is unchanged. The name column should hold the grid name, the scaled value should still come out right (6 with a scale of 1000 gives 6000), and each visibility flag should map to the same lookup string as before.